Work plan lookups in the repository ignore their filters. Asking for the line items of one work plan returns every line item in the database, and asking for the work plans of a budget returns every work plan. Results should be limited to the requested work plan or budget. Bulk deletion of work plans should go through the repository's normal removal path instead of deleting directly on the connection.

Right now GetAllItemsByWorkPlanId takes a workPlanId but never uses it. It just turns the whole WorkPlanLineItem table into a list. GetBy(budgetId) has the same flaw: it calls GetAll() and then attaches Lines to every plan, so callers get plans from other budgets. Line items don't hold a WorkPlanId directly; they point at a WorkPlanLine through WorkPlanLineId. So I'll build a query of line ids filtered by WorkPlanId and use Contains against it. I'll keep it as an IQueryable, not materialize it, so it should translate into a single subquery instead of a large IN list. For budgets, GetListBy(x => x.BudgetId == budgetId) already exists on the repository, so I'll use it rather than writing a new query.

The bulk delete currently calls db.Delete directly inside Execute. I'll switch it to Remove so it follows the repository's usual removal path. I still need to check that Remove doesn't open its own nested connection or behave differently inside Execute. Tests should cover three things: items from two work plans come back separated, a plan with no lines returns an empty list, and GetBy returns only plans for the given budget, each with its own lines.